In the 5G power control Set, one bad text box breaks the whole run. If a checked rate holds empty or non-numeric text, the app throws and every rate after it goes unsent, with no hint of which box caused it. A gain that falls outside the digital gain limits is refused for sending, but it is still kept as the stored setting and written to the saved calibration file. Bad boxes should be reported by name and skipped while the other rates still go out. Out-of-range gains should never reach the saved file.

The Set routine walks the 11n rates (indexes 0 to 7) when NA_Toggle is 0 and the 11a rates (8 to 15) when it is 1. Each checked rate calls double.Parse on its box, then PowerControl_Cal, then PowerControl_Print. Nothing catches the parse. An empty or non-numeric entry throws, the method stops, and no later rate is sent. The user also gets no message naming the box.

The second problem is inside PowerControl_Cal. It writes TargetValue into PowerControl_5G.SettingValue[index] and the rounded dB text into settingdB[index] before PowerControl_Print checks the range. So a gain that Print refuses to send is still stored and ends up in the saved file. That file then records a setting that was never applied.

For the parse, I'll add a small CheckValue(TextBox) helper. It calls double.TryParse on the trimmed text and, on failure, shows a POPMessage with the box's Name. I'll append it as the last operand of each rate's condition. Because && short-circuits, it only runs for a rate that is checked and in the active mode, so an unticked box holding junk stays silent. TryParse(string, out double) uses the same current culture and number styles as double.Parse(string). Text the helper accepts should therefore parse without throwing, and the decimal-separator behaviour stays as it is. Wrapping the whole loop in one try/catch would still abandon the rates after the bad one. Switching each rate to TryParse inline would repeat the message logic sixteen times, so a single helper is the better fit.

For storage, I'll gate the two assignments in PowerControl_Cal on TargetValue lying between SettDigitalGainMAXMIN[index, 1] and SettDigitalGainMAXMIN[index, 0], inclusive at both ends. These are the limits Print is meant to check. I need to confirm that Print's comparison matches exactly, including inclusivity. Otherwise a boundary value could be stored but not sent, or the other way round. Moving the storage into Print was the other option. Keeping it in Cal, next to where the value is computed, changes less, and Print's signature doesn't carry the dB value anyway. One edge case: a rejected gain leaves whatever was stored for that index before, so the saved file keeps the last accepted value rather than a blank. The status strip still shows the computed hex in both cases.

The same pattern applies elsewhere, and those places need changing too. The 2G path has its own TG_PowerControl_Cal, which stores before TG_PowerControl_Print checks the range, and its own TG_ Set loop. The per-rate Enter handlers parse before calling Cal, so each should return early when CheckValue fails. CheckValue probably needs to sit somewhere those handlers can reach, likely the shared partial class, which I should confirm. The 11a file load also deserves a look. It currently ticks the MCS boxes and appears to shift the rate mapping, which would defeat sending freshly loaded values.

Tests should cover several cases. First, a non-numeric or empty value in one checked box: that box produces a message naming it and the remaining checked rates are still sent. Second, junk in an unchecked box, or a box in the inactive mode, produces no message. Third, a gain above the max or below the min leaves SettingValue and settingdB at their prior values, while gains exactly at each limit are stored. Fourth, for an in-range value, settingdB holds the dB rounded to two decimals.